The V4_6 converters for account map requests and responses still bind to the 4.6 message setup library's types. They should work against the 5.2 message setup library instead, so the sequence layer stays consistent with the other converters moving to 5.2 and the 4.6 message library can be dropped.

Right now this converter imports the AppReqExtGetAccountMapNS and AppResExtGetAccountMapNS namespaces from MessageSetup4_6Library. It also imports ExtensionLibrary and MessageSetup4_6Library.Util. The sibling converters in the same V4_6.Convert namespace need the same change: delete icon, device info, application list, icons, device settings, certificates, custom application settings and the rest. Doing them all together keeps the project from mixing two message versions. I am pointing the two message imports at MessageSetup5_2Library. I am also dropping the ExtensionLibrary and 4.6 Util imports, which are probably unneeded once nothing refers to the 4.6 library.

This only works if the 5.2 namespaces expose types with the same names and members the converter's body uses. That still needs checking. So does whether anything in the body relied on extension methods from the dropped imports. If it did, compilation will fail and I will need the 5.2 equivalents. The namespace stays V4_6.Convert, so callers are unaffected. A test should round-trip a request and response through this converter and confirm the fields map the same as before.